When no reporting date is found, the filing wizard crashes while computing the first hire date: rolling DateTime.MinValue forward a day and back a year lands in year 0, which is out of range. Filing should continue without throwing in that case.

Right now firstHireDate is always computed as repDate.AddDays(1).AddYears(-1). That gives the day after the reporting date one year back, so 12/31/2015 becomes 1/1/2015. When no reporting date was found, repDate is still DateTime.MinValue. Adding a day and then subtracting a year would land in year 0, which is out of range, so AddYears throws. The comment next to the calculation already notes this, but nothing guards against it.

I want the smallest fix: if repDate equals DateTime.MinValue, firstHireDate stays MinValue, and otherwise the current arithmetic runs unchanged. MinValue is already the "no date" marker, so reusing it matches what the rest of the method probably expects. I still need to check that later uses of firstHireDate, such as comparisons against employee hire dates, behave sensibly with MinValue. A test should cover both cases: a missing reporting date no longer throws and leaves MinValue, and 12/31/2015 still gives 1/1/2015. I'll also update the comment to describe the new behavior.